The ordering-option classes read and write their settings through a very long generic expression, repeated in every getter and setter, that spells out the holder and singleton types three times over. It is hard to read and to review, and it is easy to point one property at the wrong holder by mistake. I want every one of these accessors, for relations, relation refcodes, occurrences, compare and TTR ordering, to reach its holder's current instance in a short form that names the holder once. Behaviour must not change, and reads must still see whatever instance the holder currently holds.

Each ordering-option class here has three properties, ColumnNumber, LocalDescending and ServerDescending. Each getter and setter goes to the shared options object through InstanceHolder<Singleton<TTDSearchOrderingOptionsHolder, TTDSearchOrderingOptions>, TTDSearchOrderingOptionsHolder, TTDSearchOrderingOptions>.Singleton.Instance. The relation class maps to the Relation* fields and the refcode class to the RelationRefcode* fields. Nothing goes wrong at run time. The trouble is that the closed generic type takes up nearly the whole line, so a reader has to parse three type arguments to find out which holder is meant and which field is touched. Sibling classes for occurrences, compare ordering and TTR ordering repeat the same pattern against their own holders.

What I want is to write TTDSearchOrderingOptionsHolder.Singleton.Instance instead. In C#, a static member declared on a base class can be reached through a derived type's name, and it resolves to the very same member. So if TTDSearchOrderingOptionsHolder derives from InstanceHolder<Singleton<TTDSearchOrderingOptionsHolder, TTDSearchOrderingOptions>, TTDSearchOrderingOptionsHolder, TTDSearchOrderingOptions>, which the curiously recurring shape of the type arguments strongly suggests, the short form refers to the identical static Singleton. There is no second copy of the static state, and the getter and setter logic stays the same. I still need to confirm that inheritance for each holder (search, compare, TTR) before relying on it. If a holder does not derive from that exact closed type, the short form either won't compile or, worse, could bind to a different static.

I also considered two other approaches. One is a using alias per file. That shortens the text but adds a second name for the same thing and has to be repeated in every file. The other is a private static property or field in each class that returns the instance. A field would cache the instance, and the occurrence class has a comment stating that access goes through the holder on every call and never caches, so a reader always gets the instance the holder currently holds. A cached field would break that. A property wrapper would not break it, but it adds a layer for no gain. Going through the holder's name on every access keeps that guarantee and stays the most direct.

For edge cases, the property names on the instance have to stay exactly as they are. Relation versus RelationRefcode, and Occurrence versus OccurrenceRefcode, differ only by a word, so a slip during a mechanical rewrite would quietly wire a refcode setting to the main one. I'll check each rewritten accessor against its old field name. Some analyzers flag static access through a derived type. If the build treats that warning as an error, I'll need to look at the rule configuration.

The same rewrite has to be applied across all the ordering-option files: search relation and occurrence, compare, TTR, and whatever other classes use the long form. I should search the project for the remaining occurrences of InstanceHolder<Singleton< so none are left mixed.

Tests should pin down behaviour, not syntax. Setting each property and reading it back should give the value stored on the holder's instance, in the right field: for example, setting the refcode ColumnNumber changes RelationRefcodeColumnNumber and leaves RelationColumnNumber alone. A test that replaces the instance inside the holder should show the properties reading the new instance's values, which confirms there is still no caching.